The HTTP request helper in DataceptorLib never closes the web response or its stream after reading the body and headers. Repeated calls can leak connections and exhaust the connection pool, so later requests stall or time out. The response and reader should be released every time.

Right now the method casts req.GetResponse() to HttpWebResponse, wraps the response stream in a StreamReader, reads it to the end, builds a header string from resp.Headers.AllKeys, and returns the content. Nothing disposes the response or the reader. With HttpWebResponse that matters, because the underlying connection is probably held until the response is closed or finalized. Under repeated use, requests to the same host can queue behind connections that are never released. I also need cleanup on the failure path. If ReadToEnd or the header loop throws, the response should still be closed.

I'll wrap the response and the reader in nested using blocks. The read, the header formatting and the return of content stay inside them, so the objects are disposed after the values are captured. I prefer this to explicit Close calls, because using also covers exceptions without a try/finally. The out parameter headers and the returned string keep the same format. A WebException for non-success codes is still thrown by GetResponse before either using block is entered, so that behavior does not change. A useful test makes many sequential calls against one endpoint and checks that none hang and that the content and headers come back intact.